On Mono, the currency conversion rates and postal services settings dialogs lose data typed into the grid. A row typed into the grid's empty new row can be added twice or throw an error, and what was typed can disappear. Typing several rows one after another and pressing OK should save each of them exactly once, with the values entered. Edits to existing rows and deletions should also be saved. The postal services dialog should additionally let users edit each service's code, vendor, country and whether a tracking number is required.

Today each dialog binds its grid straight to the DataTable through DataSource. On save, commitGrid(grid, column) ends the edit and pulls the DataView out of the CurrencyManager for that source. It finds the first DataRowView that is still IsNew and calls CancelEdit if the required column is DBNull, or EndEdit otherwise. It then deletes any Added rows whose required column is null. All of this depends on the grid and the currency manager managing new rows correctly. Mono's DataGridView bound to a table does not: a row typed into the new row gets added twice, or an exception is thrown, and typed values are lost. Patching around the binding's pending-row state would mean working against that same broken machinery.

So I plan to stop binding. A helper builds the grid's columns from the table's columns, using the same names, each column's DataType as the ValueType, and a checkbox column for bool. It adds one grid row per table row, with the DataRow kept in the row's Tag. Because the column names match, the existing OnLoad code that hides pkPostalServiceId and sets header texts keeps working. selectedService can then just read CurrentRow.Tag, and a row without a Tag counts as not yet saved. commitGrid gets the table passed in and reconciles the two sides. Untagged rows become table.NewRow(), unless they are the IsNewRow or their required column converts to an empty string. A cell is copied only when its Value is non-null and differs from the row's current value, so untouched rows do not turn Modified and unset cells keep column defaults. Detached rows are added to the table, and the grid row's Tag is set so a second save does not add it again. Any row from table.Select() that is no longer in the grid is deleted.

Other pieces have to follow. Both dialogs call the new helper instead of setting DataSource, and pass their table to commitGrid. PostalServicesDataTable needs the PostalServiceCode, Vendor, ServiceCountry and TrackingNumberRequired columns, with defaults of empty strings and false, plus headers for them. The dialog needs to be wider. The TableNewRow handler, newService, still needs a look: it should still fill the key when commitGrid calls NewRow. I also need to confirm that typed text such as "0.8" comes through as a double via ValueType.

Tests should type rows cell by cell through the editing control, the way a user does, and type two rows in succession before pressing OK. For conversions, check that both rates are stored. For postal services, check that one row saved with tracking set to true and another left at the default false both have the right code and country.